Finding the nearest free cell hangs the game when every reachable cell is occupied: the search never stops and the frame freezes. It should give back null in that case. The range check also wrongly reports a target as in range when no walkable path reaches it. It should say not in range, so skills and movement can't target cells that cannot be reached.

FindNearCellNoUnit does a breadth-first search from cell_, returning the first neighbour with no unit. It keeps no record of cells already seen, so every occupied neighbour is queued again each time it is reached. On a full board the queue never empties and the while loop never ends. I will keep a HashSet of cell Keys, seeded with the center, and queue a neighbour only when adding its Key succeeds. Keys are already how cells are tracked elsewhere in this class, for example in came_from, so a Key set fits better than a set of references. Each cell is then queued at most once, the queue drains, and the existing return null at the end is finally reached. The doc comment needs to say this.

CheckInRingRange walks back through came_from from target. If the search never reached target, the walk stops right away with only target in the path. The count check then passes and the method returns true. I will return false when the walk does not end at center. If target equals center, the walk already ends at center, so nothing changes for that case. The doc comment needs the same correction. For a test, I fill every cell of the grid with a unit and check that the number lookup, grid[9], gives null. That lookup probably goes through FindNearCellNoUnit, so it should catch the hang.